Several numeric text boxes in the TestView screens crash the app. Exposure time, frame count and similar fields filter only typed characters through PreviewTextInput. A typed space raises no PreviewTextInput, and a very long digit string overflows Int32 or Int64. When focus leaves the box or its text changes, such text throws an unhandled exception. The boxes should accept any text without crashing. Text that does not parse as a number should be treated as out of range or invalid and handled the way the existing clamp or reset logic already handles bad values.

Right now the LostFocus and TextChanged handlers call Convert.ToInt64 or Convert.ToInt32 on the box text. They assume NumberValidationTextBox guarantees digits only. That assumption is wrong in two ways: a typed space never reaches PreviewTextInput, and a digit-only string can still be too long for the target type. In both cases Convert throws FormatException or OverflowException, and nothing catches it. The ExposureTimeText handlers and the FrameCountText handler in this file have the problem, and the same Convert pattern probably appears in the sibling views' handlers for exposure delay, pause, preflash, cycles and black-sun.

I'll switch to TryParse and pick a fallback per handler instead of wrapping everything in try/catch. In the LostFocus exposure path, unparseable text becomes Int64.MaxValue. The camera's limit logic then clamps it to the maximum and rewrites the box, which is also the most likely intent behind an over-long number. In ExposureTimeTextChanged, a failed parse leaves newExpValue at the camera's current ExposureTime, so partial or bad text doesn't move the slider. For frame count, a failed parse falls into the same branch as a value below 1 and resets the box to "1". While I'm there, frameCount becomes an int, since it was parsed as Int32 anyway. The doc comment on NumberValidationTextBox should stop claiming the Convert calls only see digits.

Tests should cover these inputs: a single space, "1 2", a digit string one past Int64 range for exposure time, and one past Int32 range for frame count. They should assert no exception and check the result. Exposure should end up at the camera's limit, frame count at "1", and the TextChanged handler should keep the current exposure.